The smallest chest tier in the gift type enum has been renamed, so the chest-id lookup in MapManager no longer compiles against it. The code still needs to map that tier to the world level's poor chest. Separately, the newer room code wants to drop loot locally without spelling out the multiplayer sync and hosting flags on every call.

GetGiftId picks the chest config id from currWorldLevelVo. Poor maps to ChestPoor, Middle to ChestNormal, and everything else falls through to ChestRare. The smallest tier is now Little in the enum, so the Poor comparison breaks the build. I could add a Poor alias back into the enum, but that leaves two names for one tier. Following the rename is cleaner, and the mapping stays the same. The fall-through still sends any unexpected value to the rare chest. Chests placed through MapAppointItem store a GiftType as a uint id, so a bad id in a room asset would quietly give a rare chest. That probably deserves a look, but it is not something to change now.

RandomDrop and CreateDropItem require needSyn and needHosting on every call, while the room and spawn code mostly wants a plain local drop. I'll default both flags to false rather than add overloads. Existing callers that pass both flags keep their behaviour. With the defaults, CreateDropItem's `needSyn && NetProxy.isMultPlayer` check is false, so the item is always created locally, even in multiplayer. Any caller that actually needs host-only creation must still pass true explicitly, and the new call sites should be checked for that. A test should pin two things: each tier returns its matching chest id, and a call with the defaults behaves exactly like passing false, false.